When the crawler reports progress without crawl details, the example host's progress log prints a line with blank page and file counts, empty size and trailing text. In that case it should print just the percentage. The empty no-op network-check setter also needs a short comment saying the host does not watch the network.

OnUpdateProgress writes one interpolated string to _output and reads every crawl field through null-conditional access on crawlProgress. When crawlProgress is null, the PagesCount, FilesCount, TotalSize and Currently slots all come out empty. The result is a line like "progress 40%:  pages,  files,  MB ", which is misleading noise. I will branch on crawlProgress being null: the null case writes only the percentage, and the other case writes the full detail line. Inside the detail branch crawlProgress is known to be non-null, so the ?. operators go away. The formats stay as they are, F0 for progress and F2 for TotalSize.

Separately, SetCheckIsNetworkOnline has an empty body, so I am adding an XML doc comment saying this host does not watch the network, which makes the empty body clearly intentional. A test should call OnUpdateProgress with a null crawlProgress and check the output is exactly the percentage line. It should also pass a populated progress object and check the full line, including the F2 size.